In this fixed-column export and import record, the evidence number (NrEwid) field begins at column 30 and is 10 characters wide. The next field, the request number, begins at column 38, so the two overlap. When a record is written, a long evidence number runs into the request number. When a record is read back, NrEwid_String picks up characters that belong to the next field. The evidence number needs to fit in its own slot so that files write and read back correctly, without either field corrupting the other.

The write side puts the evidence number at column 30, 10 wide and right-aligned. The read side stores TextRead(30, 0, 10, 1) raw into NrEwid_String. NrWniosku starts at column 38, so a 10-wide slot reaches past it. The layout elsewhere uses a one-column gap between fields: 27 plus 2 leads to 30, and 54 plus 7 leads to 62. That pattern points to 7 as the intended width, covering columns 30 to 36, with 37 as the separator. I will set the width to 7 on both the writer and the reader so the round trip uses the same slot.

Shrinking the declared width alone is not enough. I'm not sure how TextField handles a value longer than its width. It might keep the left part, or it might overflow. The field is right-aligned and holds a number, so the meaningful part is at the right end. I'll cut the value to its last 7 characters with KMPRuntime.Lang.Strings.RightSubstring before passing it in, which makes the result independent of TextField's behaviour. Values longer than 7 will lose their leading characters, which are probably padding or leading zeros. It's still worth checking whether real evidence numbers can exceed 7 significant digits. A value shorter than 7 should come back whole and be right-aligned. I also need to confirm how RightSubstring treats a null or empty string. The comment near the read about a 10-wide field ending at column 25 refers to a different field, so it stays as it is.

A test should write a record whose evidence number is longer than 7 characters. It should check that columns 38 onward still hold the exact request number, and that reading back gives the last 7 characters in NrEwid_String. A second case should round-trip a short value and confirm the padding stays in the 7-wide slot.